When a player leaves and an AI takes over their seat, the code picks the seat object (right, top or left) by comparing the seat position against the bare numbers 1 and 2. These magic numbers hide which seat is meant. The comparison should use the named seat positions so the intent is readable and stays consistent with the seat mapping.

Right now the handler sets `oyuncu.IsYapayZeka` and gets the seat index from `Yerler.Neremde(BenKacinciOyuncuyum, oyuncuNo)`. It then maps 1 to `resimler.OyuncuSag`, 2 to `resimler.OyuncuUst`, and anything else to `resimler.OyuncuSol`. After that it puts the guest picture on that seat and shows the "masadan ayrıldı" message. The literals silently depend on how `Yerler` numbers its seats. If that numbering ever changes, this code sets the picture on the wrong seat and nothing flags it.

I want to compare against named members of `Yerler` for the right and top seats, `Yerler.Sag` and `Yerler.Ust`, and keep left as the fall-through. This only works if those members exist and hold the same values 1 and 2 as byte-compatible constants. I still need to check that. Then the behavior stays the same. It is probably worth looking for other bare seat comparisons elsewhere. A test should check that each seat index returned by `Neremde` picks the matching profile object.